The settings the tests install for a package hold only string values. Tests that read or write those settings, such as applying a diagnostic report's settings from the main window, therefore never check a numeric value. We want a dword value in the fixture so these paths cover numeric settings too.

InstallSettings writes the same settings for this user and for another one. In the package's critical key it sets a critical value and a non-critical one, cpl_command and snapshot_dir, and both are strings. It also creates a non-critical subkey holding a server value and sets a log level. I am about to add a window test that installs these settings, runs "diagnose" into a report, opens that report and applies its settings. With only strings in the fixture, that test would pass even if numeric values were lost, or came back as strings when written to the registry again.

So I will add one non-critical value to the same key, net_timeout, set to 30. Passing an int to SetValue should store it as a dword. I am not adding a separate fixture because every test that calls InstallSettings then covers the numeric case too. The summary comment needs to say there are two non-critical values, a string and a dword. Any existing assertions that count values or list the key's contents still need a look. The new apply test should check that net_timeout comes back as a dword holding 30.